The pick-card fields on MjManager that the end-of-game and pick-animation screens read carry an "m_i" prefix, as in m_iPickCard1, m_iPickDownCard1 and m_iPickLeftCard1. The prefix reads as if they held integers, yet they are card objects whose pImage sprite gets shown and that are tested against null. That misleads anyone reading or extending the scoring screens. I want these fields named without the integer-style prefix, and every screen that reads them updated to match. The project must still build, and every result panel and flip animation must behave exactly as it does today.

Today the GameEndGZ screen reads MjManager.m_iPickCard1 and m_iPickCard2 for the upper panel, and m_iPickDownCard1/2 for the lower panel. It reads m_iPickLeftCard1/2 and m_iPickRightCard1/2 for the side panels. In each case it takes .pImage and assigns it to an Image sprite. So these are references to card objects, and the code treats them that way by comparing them with null. The "i" in the name suggests an integer index, which they are not. That is the whole problem: the names lie about the type. A reader skimming the scoring code could reasonably think the value is a tile id that needs a lookup.

The fix is to drop the "i" so the fields become m_PickCard1, m_PickDownCard1, m_PickLeftCard1 and so on. I considered adding new properties and leaving the old fields in place as aliases. That would keep unchanged call sites compiling, but it leaves two names for one piece of state, and the misleading one would keep getting copied. A straight rename is cleaner. The compiler will then point out every reader I miss.

Besides the declarations in MjManager, which still need a look, the readers sit in several screens. GameEndGZ reads them in its per-seat setup loop, in the down-flip step, and in the step that finishes the down move. DownPickAnime, GameEndNCHTYX and GameEndNCTYSG read the same fields in equivalent places, and GameEndNCTYSG also uses m_iPickDownCard3. Other files probably read them too. I will also update the comments that name the fields, such as the one noting that only m_iPickCard1 is checked, so they do not go stale.

Behaviour must stay identical, so I am only changing identifiers, not logic. In GameEndGZ's seat loop, the guard still tests only the first upper pick card. When it is null, every panel keeps its previous sprites and texts. The down-flip and move-done steps are still guarded on m_PickDownCard1 alone, yet they also read the left and right cards inside that block. I am not touching any of these conditions here. Reshaping them is a separate decision, and folding it into a rename would make this change harder to review.

The main edge case is anything that refers to these names outside the compiler's reach. Because the screens reach these fields through the class name, they are probably static, and Unity does not serialize static fields, so scene and prefab data should be unaffected. I still need to confirm that in MjManager. I also need to search the project for the old names in strings, in reflection, or in assets that store member names, and for any network or save code that maps the fields by name.

For verification, the first check is that the whole project compiles with no remaining reference to any m_iPick name. Then I want to play a round to the end screen for each game variant touched: the GZ layout with its four direction panels, and the NCHTYX, NCTYSG and DownPickAnime flows. In each one, the upper and lower pick cards should flip to the same faces as before, and the per-seat multiplier texts should read the same values. A check of the case where the upper pick card is null would also confirm that the panels still keep their prior content rather than throwing.